In Boy_Automaton, the private RaycastHit2D field that stores the result of the player sight check is named Player. It reads like a reference to the player object, not a raycast hit. It should get a name that says what it holds, with no change in behaviour.

PlayerCheck casts a ray from the boy's position along the given direction, limited to Distance and to _playerLayerMask. It stores the result in a private field called Player, then returns true when that hit's collider is non-null. The name Player suggests a player object. It also breaks the underscore convention the class already uses for private fields such as _layerMask. So a reader can easily mistake what the field holds. I'll rename it to _playerHit, which matches the private-field style and says it is a raycast result.

The field is private, so any other uses would have to be inside this class. I should still search the class for other reads of Player before renaming. The raycast arguments and the null-collider test stay the same, so PlayerCheck returns exactly what it did before. A test only needs to confirm that PlayerCheck still returns true when the player is in range on the player layer and false otherwise. A spelling cleanup is happening in the patrol and pooling scripts alongside this.